The helper that maps a language to one of the shipped cultures is called `gjb`, and that name says nothing about what it does. Callers in the config, the settings window, the culture lookup and the tests are hard to read. It needs a descriptive name, with its behaviour unchanged.

`CultureCodes.gjb` takes an object. It returns null if the object is not a `CultureInfo`. Otherwise it returns the entry in `Shipped` whose two-letter ISO name matches, falling back to `en`. Every caller depends on it. The config's `Language` setter and its default normalise through it. The settings window uses it both to compare against the stored language and to assign the new one. The lazily chosen `CurrentCulture` goes through it too. The name hides all of this, so I'm renaming it to `ShippedCulture`, which matches the existing summary: "the shipped culture of the item's language". Wrapping it in a second, better-named method would leave the opaque name in place, so I rename it outright and update every call site. That includes the doc comment on `Language` that points to the method by name.

Nothing about the logic changes. The test `LanguagesMapToShippedCultures` keeps the same cases under the new name. zh-TW maps to the same zh-CN instance, en-GB and de-DE map to `en` via `Assert.Same`, and null gives null. Other unclear names, like `EmptyProfile.fyw` in the service tests, get the same treatment alongside. I should grep for any remaining `gjb` references before building.